The project no longer builds: the 3D rebar code that finds a member's long edge calls a hypotenuse method that `System.Math` does not provide. Along with the other broken references, it needs to compile again so rebar generation can run, with no change in behaviour.

In `KtRebar3D`, a loop walks the polygon `q` edge by edge and measures each edge with `Math.Hypot`. It keeps the longest edge in `e` and `best`, and that edge sets the local U axis. `System.Math` has no `Hypot`, so the call does not resolve and the build fails. The other compile breaks in this round are probably of the same kind: members that were renamed elsewhere. The right fix is to point this call at an API that exists. `double.Hypot` does the same job, taking two doubles and returning the square root of the sum of their squares.

I could write out `Math.Sqrt(dx*dx + dy*dy)` by hand. The static on `double` is cleaner, though, and keeps this a one-line change. `best` is still the longest edge length, and it still normalises `ux`/`uy`, so the axis and the `u0`..`v1` extents come out as before. A test should check that a rectangular outline takes its U axis from the longer side.